The electronic invoice upload pass has three problems. If one pending .json has no matching .cufe file, the whole pass stops and later invoices are not sent. When an upload fails, the invoice row's COM_FISCAL gets an error text that may not belong to that upload and may be longer than the field should hold. Item amounts of 1,000 or more are written with thousands separators, which the fiscal document fields should not contain. I want unaffected invoices to keep flowing, each failed row to record its own short error, and plain numbers in the item fields.

The loop over `pendingFiles` builds the .cufe path from the .json base name and calls `File.ReadAllText` on it straight away. The existing comment already says what that means: a missing .cufe throws, and no later file goes out in this pass. One orphan .json therefore blocks every invoice queued behind it, pass after pass. I want to check for the file with `File.Exists` and `continue` when it is absent. The orphan stays where it is and gets another try on the next pass, in case its .cufe shows up later, and the other files are sent.

I am choosing to skip the file, not to wrap the read in a try/catch or move the .json to `.error`. A catch around the read would also hide other I/O failures that I would rather see. Renaming the orphan would be a bigger decision than I want here. Without a CUFE there is also no `TRANSACCMAESTRO` row to match, so there is nothing to mark as failed.

On the failure branch, the .json is renamed to `.error` and `LastCommandOutput` is written beside it. Then `COM_FISCAL` is set to `lastError` where it currently equals the CUFE. `lastError` is probably not scoped to this one upload, so a row could end up holding a message from some other file or an earlier step. It also has no length cap, and the column is probably limited. I will use this upload's own `message` instead and cut it to 300 characters with `Iris.InvoicePrintService.NormalizeDateText`. That helper already trims `codigo` to 20 characters further down, so I am reusing the existing trimming behaviour rather than adding a second `Substring` path. Its name is unclear for what it does, but the call pattern is already established. I will update the comment so it says the row takes this upload's message, cut to 300 characters, and no longer matches the CUFE afterwards.

The number formatting in the item builder uses `"N6"`, `"N5"` and `"N4"`. "N" adds group separators, so a quantity of 1500 comes out as "1,500.000000". I will switch `cantidad`, `precioUnitario`, `precioUnitarioDescuento`, `precioItem`, `valorITBMS` and `valorTotal` to the matching "F" formats, which keep the same number of decimals and drop grouping. The rounding helpers stay as they are, so the digits do not change, only the separators. `precioUnitarioDescuento` is also read back with `decimal.Parse` to compute `linePrice`. An "F" string contains nothing that parse would need to handle specially, so the worked example in the comment (29.0000, 2.03000, 31.03000) still holds. `valorISC` is a literal "0.00" and `tasaITBMS` is built from `FindRateIndex`, so neither needs to change. I should also look at whether totals elsewhere in the document use "N" formats, since they would have the same problem once they pass 999.

There are some edge cases to keep in mind. Amounts below 1000 format the same under "N" and "F", which is why the problem only appears on larger lines. Negative values also format without grouping under "F". The division by `quantity` still throws on zero, as the comment warns, and skipping files does not change that. A `message` shorter than 300 characters should pass through unchanged.

Tests should cover several things. A quantity or price of 1000 or more should give no comma in any item field, for example "1500.000000" and an "F4" `precioItem`. The 10 / 1 / 3 at 7% example should still give 29.0000, 2.03000 and 31.03000. A .json with no .cufe, placed ahead of a valid one, should leave the valid one sent while the orphan stays in place. A failed upload should write its own message into `COM_FISCAL`, limited to 300 characters when the message is longer.